In the report grid, vehicle-model cells with no value misbehave: a null value raises an error during cell formatting, and an empty string is left blank rather than shown as "未知" (unknown). Every missing or blank vehicle model should display "未知".

In the cell-formatting handler, the "VehicleModel" branch casts e.Value to string and reads vehicleModel.Length at once. A null value throws there. An empty string hits the Length < 1 early return, so the cell stays blank. The later null-or-whitespace check, which writes "未知" into htVechiInfoModel and sets FormattingApplied, only ever runs for whitespace-only strings. The guard is in the wrong order and null is never handled.

I'll coalesce the cast result to "" so null becomes the empty string. That also keeps a null key out of htVechiInfoModel, which a Hashtable would reject. Then I'll move the blank check ahead of the length check, so null, empty and whitespace all get "未知". The old Length < 1 return becomes redundant, but it is harmless, so I'll keep it. A value that is not a string would still fail the cast, and DBNull is a likely case; that is worth a separate look. Tests should cover null, "", and "  " each displaying "未知", and a normal model still going through the lookup.